The XML doc comments in the model classes (ViewInfo and its siblings) have their para and see tags HTML-escaped as &lt; and &gt;. IntelliSense and generated docs then show the raw angle-bracket text, and the cross-references are dead. The tags should be real XML so they render and link properly.

Today the summary on ViewInfo and on its IsDefault property reads &lt;para&gt;…&lt;/para&gt;. The compiler treats those escapes as literal text, not elements. Tooltips and generated docs therefore show visible angle brackets around the sentence instead of a paragraph. The other model types have the same escaping, and in WidgetTask and WidgetAppointment it also turns see cref="ItemReference" into inert text. That means no link, and a rename of ItemReference will not be checked against those comments. The escaping was probably introduced by some earlier conversion step, but what matters is that it is wrong everywhere. The fix is simply to unescape the markup back into real tags. Deleting the para wrappers would also work, but keeping them leaves the intended structure intact and makes every file change mechanical.

The escaping runs across many model files, not only the ones I have in front of me. I need to search the project for remaining &lt; and &gt; in doc comments, including multi-line ones like the Companies summary in WidgetAppointment. Every replacement has to close properly, or the compiler will warn about malformed XML. I also need to make sure any escape that legitimately stands for a literal less-than sign stays escaped. A useful check is a documentation build that produces no XML-comment warnings and whose output resolves the ItemReference cref.